The parameters of SetBarNavigationPage carry a redundant "bar" prefix: barBackgroundColorHex and barTextColorHex. Callers who pass them by name should be able to write shorter names: backgroundColorHex and textColorHex. The defaults and the behaviour of the navigation bar colouring should stay the same.

SetBarNavigationPage casts Application.Current.MainPage to NavigationPage and sets BarBackgroundColor and BarTextColor from two hex strings. The defaults are "#ff6600" and "#ffffff". The method already says it acts on the bar, so repeating "bar" in each parameter name adds nothing. I am renaming them to backgroundColorHex and textColorHex. I will update the XML doc param tags at the same time, so the documentation names keep matching the parameters.

Nothing else about the method changes. It keeps the same defaults, the same cast and the same Color.FromHex calls, and callers who pass the values by position are unaffected. Callers who use named arguments, such as barTextColorHex: "...", will stop compiling. I still need to search the project for those call sites and update them. A simple check should pin down that a call with no arguments still gives the orange background and white title text, and that a named call using the new names applies the colours it is given.